Querying features inside a map extent fails whenever the enrichment service replies with an empty feature set, for example when no features intersect the area. It should simply return no features instead of throwing, so that callers can treat an empty area as a normal result.

Today the ID-fetching method calls Enrich and then reads enrichResponse.results[0].value.FeatureSet[0].features directly. When FeatureSet comes back empty, that index throws. The extent-based caller then indexes the returned jagged array with [0], which would also fail if the array were empty. The root cause is that an empty FeatureSet is a legitimate reply but is being treated as though it always holds at least one entry.

I'm guarding at the source: if FeatureSet.Length is zero, I return an empty string[][]. In the extent caller I switch from [0] to FirstOrDefault(), and on null I return an empty OnlineDemocalcFeature array rather than pushing empty IDs into CalculateBoundaries. FirstOrDefault needs System.Linq, which I still have to confirm is imported. I'm leaving results[0] itself unchecked. Any other callers that index the result with [0] probably need the same review. A test should check that an empty FeatureSet reply yields an empty array from both methods without throwing.